Four test classes (SettingsTests, HooksTests, ScreensTests, ChatTests) each carry their own private polling helper. The copies differ in poll interval, timeout parameter type and timeout message. Some messages omit the last value read, which makes a stuck test harder to diagnose. One shared, consistent helper is wanted.

Each of SettingsTests, HooksTests, ScreensTests and ChatTests defines a private static Until that reads repeatedly until a predicate holds or a deadline passes. The copies have drifted. Settings and Chat take a double seconds and sleep 200 ms. Hooks and Screens take an int and sleep 100 ms. Chat's timeout message drops the value. Hooks and Screens say only "still" plus the value. Only Settings reports both the limit and the last value.

I'll put a single public static Until on HostFixture and bring it into each test file with a using static directive, so call sites stay unchanged. HostFixture is already the shared host object in this suite. The parameter is a double, which also accepts the int literals the other classes might pass. It sleeps 100 ms and throws TimeoutException with both the seconds and the last value. Settings and Chat will now poll twice as often, which is harmless. Callers that passed a named ok argument would need to be renamed to done, so that needs a check. A test should show that a timeout reports the last read value.